In the SecurityObjects code, calls to the client/server connection singleton use the short name ClientInterfaceLayer.ClientServerConnection.Instance. These calls sit in the board child loading for inputs, outputs and readers, and in the carpool, port and door-related objects. The short name relies on how the compiler resolves an unqualified ClientInterfaceLayer from inside the LanneDex.NextGen.Common.SecurityObjects namespace. That lookup is fragile and can bind to the wrong type or fail to compile. Every such call should point without doubt at the CrossFire.Common client interface layer, and behaviour should stay exactly as it is.

The board-loading code builds nParams from ControllerID, ObjectID and the BaseControllerMainBoard type name. It then runs three FindCollection queries, for Input, Output and Reader, each through ClientInterfaceLayer.ClientServerConnection.Instance. The identifier ClientInterfaceLayer is resolved relative to the enclosing namespace and its usings. If any namespace or type along that search path is also called ClientInterfaceLayer, or one gets added later, the short name stops meaning the CrossFire.Common layer. That is probably the cause of the ambiguity. The same pattern repeats in CreateObject, FindObject and PersistObject calls in several other SecurityObjects classes.

I will write the fully qualified prefix CrossFire.Common.ClientInterfaceLayer at each call site. One option is a using alias at the top of each file, but that spreads a second naming convention across files. Another is global::, but it is longer and still depends on where CrossFire.Common itself sits. Spelling out the namespace at the call site is explicit and needs no extra declarations. The edit is purely about name resolution. The queries, criteria strings, nParams reuse, null checks and using/dispose blocks stay exactly as they are.

The other SecurityObjects files need the same treatment. Those include carpool member copying and the existing-carpool check, port deletion that detaches and disables controllers, the hardware folder lookup, and ReviewRule, ClearanceItem and DoorActionItem access. I should also search the rest of the project for leftover unqualified uses, because one missed site keeps the compile-time problem alive. A test should confirm that a board still loads its inputs, outputs and readers through the same criteria. Deleting a port should still disable and persist attached controllers. Above all, the project has to compile with no ambiguous-reference errors.